In the configuration view, the config menu shows the wrong set of items: the config actions (save to PC, generate barcode, print/export parameter report, load to scanner, email barcode) should appear, and the rule-library actions (new rule, import rules, export library, refresh library) should stay hidden, so users see only what applies.

When the view state switches to the config case, the code hides gdBackMenu and gdRefreshMenu and shows gdConfigMenu, but it never sets the individual items inside that menu. Whatever visibility those items had from an earlier state carries over. So the rule-library entries (mniNewRule, mniImportRules, mniExportLibrary, mniRefreshLibrary) can still show here. The config entries may also be missing if another state collapsed them. I set every item explicitly in this case. The config actions get Visible and the library ones get Collapsed, using chained assignments so it stays compact.

I could split the library items into their own container and toggle that. But the items already live in the shared config menu, probably reused by other states. Per-item setting is the least invasive fix. Other states that reuse gdConfigMenu probably need matching explicit settings too, and I still need to check them. A test should move from a rules-oriented state into the config state and confirm that exactly these items are visible or collapsed.